The fishing tests still describe the old gear banner. The scene builder now puts the banner inside the launch part, with different object names. It also has a level lock on the first paid rod, different gear prices, and fish that stay in the scene while they wait for a bite instead of being switched off. As things stand, the tests tap objects that no longer exist and check states the scene no longer produces, so they say nothing useful about buying, locking, timers or payment tags. The tests should check the same player-facing behaviour against the scene as it is now built.

Right now the tests assume the old scene layout. The cat tab is tapped as catCharacterButton. Closing the gear banner is checked by expecting gearEquipment to be inactive, and the cat's puppet is looked for under puppetSlot1. The locked-item test taps rodComponents/2 and expects "Reach level 5 to unlock it!". The buying test starts with 1000 coins and 100 gems and expects 350 coins and 50 gems at the end. Three tests check that a fish has not bitten yet by expecting "fish1: inactive".

The scene builder is being rebuilt around a gear banner that belongs to the launch part. The old setup code goes away, including the gearEquipment wrapper, the catCharacterButton tab and the puppetParent. So the tests need new names. The cat tab becomes catTab, the thing that hides on cancel becomes gearBannerParent, and the puppet's slot becomes catSlot1. I'm keeping the assertions about behaviour: the description shows the lock text, confirm leaves descriptionGearBanner inactive, cancel hides the banner, and the cat's puppet is still in its slot. Only the object names change.

The level lock now sits on the second rod, rodComponents/1, which is the same rod the buying tests purchase. For that reason the buying test and TooLittleMoneyOpensTheStoreAndTakesNothing both start with Level set to 5, so the lock never gets in the way. In the "too little money" case this matters a lot. Without the level, the confirm tap might stop at the lock, and the test would pass for the wrong reason instead of showing that the store opens with Grow=True and that nothing is taken. The catTab row of that theory needs the same level setup, and it gets it because all rows share the session setup.

Prices go up in the new scene. I'm raising the starting coins to 2000 and expecting 500 left, so the rod, line and bait pack together cost 1500 coins. The cat is still bought with gems, 100 down to 50, and the ownership prefs stay the same (Slot1Rod2, Slot1Line2, BaitQuantity1 = 10, CatCharacter2, CatSelected1). I should check the new price data in the scene builder to confirm the 1500. The expected coin total is what really pins the prices, and guessing it would make a flaky test.

The fish no longer switches off while it waits. So "fish1: inactive" becomes a statement that the fish is not pulling: DoesNotContain "Pulling=True". This is weaker than checking the active state, but it is the real meaning of "no bite yet". It still pairs with the later Contains "Pulling=True" after the timer runs out or after paying with the payment tag. This covers the timer test, the paid-shortening theory and the no-gems case. The no-gems case must still show the store and leave the gems at 0.

Other tests in the file likely refer to old names too, such as puppetParent, the old aliases, or the catCharacterButton tab. I should search the whole test project for them. The scene builder still keeps the aliases that the scripts need, such as CancelDescription.baitComponents and the catComponents aliases for the four tab scripts. Those are internal to the builder, so the tests shouldn't depend on them. Overall, the tests should fix four things: what the lock blocks, what buying costs, that a failed purchase takes nothing, and that a fish only pulls once its wait is over or paid off.